Two garage bugs need fixing. When I return a car I rented from a friend while I'm driving it, my selected car still points at the returned car, and the garage still treats it as the car on rent. I should end up driving the first car left in my garage, with no stale rent record. Also, once I've collected rent money on a car, the collect button becomes clickable again as soon as I browse away and come back to that car. It should stay disabled.

ReturnCar now clears SelectedToDrive on the car, resets its driver, reports it available again through UpdateCARS_ON_RENT and UpdateCarOnServer, then removes it from carsInGarage and rebuilds the garage. Nothing moves the player's drive selection to another car, and MyGarageManager.instance.carOnRentInfo can still point at the returned car. I'll take the car out of carsInGarage first, so that carsInGarage[0] is a car I still own. If the car was SelectedToDrive, I pass that first car to UpdateSelectCarToDrive. If carOnRentInfo is the returned car, I null it. This assumes at least one car remains. That is probably true because the player's own cars stay in the garage, but it needs a check. The test should take the keys of the rented car, return it, and then assert that Car_id_select_to_drive is the first remaining car and that carOnRentInfo is null.

The collect-money flow only sets collectMoneyButton.interactable to false. InitGarage probably rebuilds the button state from IsRentAvailable, so browsing away and back turns the button on again. Setting IsRentAvailable to false on the car fixes that. The test should go next and then previous before checking that the button is not interactable.